With a civilization filter active, pressing Delete on a selected civilization and confirming must remove exactly that civilization from the scenario and drop its row from the filtered list. It must not touch another race or leave the list out of step with the scenario.

In the civilization editor, the Delete key handler in OnKeyUp asks for confirmation and then removes the selected race. I suspect it works from the row position in the list. Once a filter such as Scientific narrows the view to "Greeks" alone, row 0 no longer matches position 0 in Scenario.RaceSection.Races. A position-based delete would then hit the wrong race, or refresh the list without the filter. I want the deletion to follow the race object behind the selected row, then rebuild the filtered view from the scenario. A position lookup that happens to be right when no filter is on is not enough. The sibling citizen and goods editors get a related fix, in which filtering or sorting drops the insertion point. The civilization editor's insertion point probably needs the same look.

The test applies the Scientific filter and checks that only "Greeks" shows. It then selects that row, sends Delete and answers OK. After that the filtered list must be empty, and the scenario must hold exactly "Barbarians" and "Romans". This checks both that the right race went and that the row vanished with it.